Question positions come out wrong when the device's locale writes decimals differently. On a Persian-locale device, a type A question whose position is written "-400.5" fails to load or gets the wrong position. Positions must read exactly as written in the question XML, whatever the device locale.

Right now `QuestionBase.ParseXML` reads each type A element's `PositionX` and `PositionY` with a plain `float.Parse`. That uses the current thread culture. So on a device whose decimal separator is not a dot, a dotted value like "-400.5" is rejected or read as a different number. Whole-number positions happen to survive, which is probably why this has gone unnoticed. I'll pass `CultureInfo.InvariantCulture` to both parses. I won't force the thread culture at startup, because that would change formatting everywhere else in the app. Other float parses in the other question types still need a look for the same problem.

The test sets `Thread.CurrentThread.CurrentCulture` to fa-IR, whose separator is "/" according to the test comment. It takes bank question 100A01, changes its `PositionX` from "-400" to "-400.5", parses it, and asserts that `Elements[0].Position.x` is -400.5f. The original culture is restored in a finally block so later tests are not affected.